The shared enumerations for attribute names, variable types, item types and feature types have been renamed and consolidated, and the units resolver no longer builds against them. Units resolution must work exactly as before. Units come from the constant ISO code when one is present. Otherwise they come from the units relation: enumerated and double variables are matched against their enumeration children, and ASCII variables use their live value. The results must be tagged with the current units attribute name so callers looking up units still find them. This blocks every consumer of the configuration attribute resolvers.

Right now UnitsResolver refers to enum members that no longer match the shared vocabulary. Its AttributeName constant and every AttributeResult it builds use AttributeNameEnum.UnitsIndex. GetArithmeticUnits reads the ISO code through AttributeNameEnum.IsoCode. The relation path switches on VariableTypeEnum.EnumeratedVariable. It builds a child key with either ItemTypeEnum.DDParameterEnumerationItem or DDVariableEnumerationItem. It then matches children through FeatureType.ValueFeature and reads their label through FeatureType.Name. The other resolvers in this namespace are moving to the new names at the same time: the name resolver to IndexedItemName and Label, the format resolver to DateTime, TimeValue, UnsignedInteger and TimeFormat, and the default value resolver to VariableSize and Float. This class has to follow suit or the project won't build.

The job is a rename, not a redesign. Units becomes the attribute name for the resolver's identity and for every result it emits. That covers the ISO-code result, the enumerated/double result, both Ascii branches, the non-usable status branch and the ObjectDisposedException branch. Missing one would tag a result with the wrong name, and callers filtering by attribute name would silently drop it. ConstantUnits replaces IsoCode as the attribute fetched in GetArithmeticUnits. Enumerated replaces EnumeratedVariable in the switch. FeatureType.Value and FeatureType.SymbolName replace ValueFeature and Name in the child match. I'm keeping the control flow exactly as it is, including the blank-data fallthrough to GetUnitRelationDefinedUnits, the first-match-wins loop and the isDefault flag passed into ArithmeticUnits.

The awkward spot is the item type in MakeAttKeyRefIdentifier. The old vocabulary had separate parameter and variable enumeration item types. The new enum appears to expose a single Enumerations member for both. The conditional on parameterType therefore ends up with identical branches. I'm leaving the conditional in place and mapping both arms to Enumerations, so the edit stays a mechanical rename. The nearby comment says each type uses its own enumeration item type, and that is no longer true. That comment, and whether the ternary should simply collapse, need a follow-up look. I also need to confirm that GetChildren treats the single item type correctly for both enumerated and double variables. That is the main behavioral risk here.

The edge cases are the ones the code already handles. An empty or absent ConstantUnits value must still fall through to the relation lookup instead of yielding empty units. An enumerated child list with no matching value must still end up with InvalidAttributeForVariable. Duplicate values must still resolve to the first match. Unusable Ascii data must give a null value with InvalidAttributeForVariable. Other variable types still go to the default rejection branch. A disposed operation must still come back as AsyncOperationNotTracked with null units, not an exception.

Other code that reads these results by name probably needs checking too. Anything comparing against the old UnitsIndex or IsoCode members will fail to compile, which is helpful. Anything keyed on a string form of the enum would fail quietly. Comments that mention ISO codes can stay, since they describe the data, but I'll search for stale references.

Tests should pin the attribute name on every path, since that is what callers match on. They should cover the constant-units path returning ArithmeticUnits with isDefault false and the raw value string. An enumerated variable whose index matches a child's Value feature should return that child's SymbolName. The same holds for a double variable. No match should give InvalidAttributeForVariable. Ascii should cover both usable and unusable data. A disposed context should produce AsyncOperationNotTracked.